When several folders are scanned in parallel, the running totals of files and folders that get counted and reported to the UI can come out lower than the real number of items walked. The counts should be exact regardless of how many scan threads run at once.

Right now each file visit does Files++ and each finished folder does Folders++. Every 100th value triggers a UserNotify call with SetFiles or SetFolders. Subfolders run on their own threads through ThreadManager, so these plain increments race. Two threads can read the same value, and one increment is lost. Files goes up before the ignore check, so ignored files are counted too, and that should stay as it is. The fix is to switch both to Interlocked.Increment, which only works because Files and Folders are fields. I would rather not wrap the increments in a lock: an atomic add is enough for a single counter, and it matches how _fileCount and _folderCount are already handled in the folder code.

The work this belongs with spans other files. Folder's FolderSize accumulation in NotifyFinished goes under a lock, and the direct-subfolder count also becomes an Interlocked increment. The size reset moves into the worker thread so it cannot clobber sizes that are already being added. ThreadManager takes the limit check and the thread count under one lock. Tests should pin down exact FileCount, FolderCount and FolderSize after a multi-threaded recalculation, including a large tree of about 3000 files.